The updater has two problems. It decides whether to fetch the online sales installer by comparing only the local and remote file sizes, so a new build of the same size is never downloaded. Updating a service executable stops the service first and then downloads straight over the live binary. A slow or failed download therefore leaves the service down or its executable broken. The installer should always be refreshed, and services should be stopped only for the shortest possible window.

Today the installer step builds a local path under `Program.strUpdatePath` and sends a HEAD request for `OnlineSalesInstallerFile`. It skips the download when a local file exists with the same length as the response's `ContentLength`. Length is a poor identity check, because a rebuilt MSI of identical size looks current and is never replaced. Adding a hash or timestamp would need server support I can't count on. So I'll drop the HEAD probe and the comparison and always download the package, keeping the log message. The installer is fetched into the update folder anyway, so an extra download only costs bandwidth.

`ReplaceServiceExecutable` stops the service, then calls `DownloadFile(strFileName, Program.strpath)`, then starts it again. The whole network transfer happens while the service is down, and it writes directly into the install folder. I'll download into `Program.strUpdatePath` first and only then stop the service. Next I'll `File.Copy` the downloaded file over the target in `Program.strpath` with overwrite, then restart. If the download throws, the service is probably never stopped and the running binary is untouched. The copy path uses `Path.GetFileName(strFileName)`, so I need to confirm `DownloadFile` saves under that same bare name in the update folder.

While here I'll make `ServicesListFile` and `OnlineSalesInstallerFile` private. I still need to check that nothing outside `Updator` references them.

Tests should pin down three things. The installer downloads even when a same-size local copy exists. A failing download leaves the service running and its executable unchanged. A successful update overwrites the existing executable in `Program.strpath`.